Two bugs in the leave request view. First, when the leave pay option is locked (canSelectLeavePay is false) and the leave is paid, Thai users see "ไม่มีสิทธิ์เบิกได้", the "no entitlement" text, instead of the entitled text. Second, for time-unit leave types, the leave summary check looks up the signed-in user rather than the employee the request is for, so balances are wrong when requesting on someone else's behalf.

In the branch where data.canSelectLeavePay is false, IsPayText uses a nested ternary. When isPay is true and the language is th-TH, it currently yields "ไม่มีสิทธิ์เบิกได้". That is the same text as the isPay-false branch, so Thai users always see "no entitlement". The English side correctly switches between "Request Paidvacation" and "No Paidvacation". I only need the Thai true-branch string to read "มีสิทธิ์เบิกได้". IsPay itself is already derived correctly, with null treated as false.

In the leaveCheckUnit == "time" branch, getLeaveSummariesDataEn is called with App.ProfileData.employeeId, and the comment even says it ignores the employeeId argument. The requester is the employeeId passed in, so I'll pass that and rewrite the comment. It is worth checking whether the other unit branches in this method still use the profile id and should match. A test should request time-unit leave for a different employee and confirm that employee's summaries drive the result. It should also confirm the Thai paid text when isPay is true and pay selection is disabled.